Several identifiers across the project carry spelling mistakes, such as the dialog prefab cache field spelled "Chache", along with "Strig", "Filed", "Corotine", "Stared" and "Scinario". They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

In the Dialog class, the private static field DialogPrefabChache holds the loaded dialog prefab. ShowAsObservable checks it first and instantiates from it when it is set. Otherwise it loads the prefab, stores it in the field and calls itself again, so the second call takes the cached branch. The misspelling is only cosmetic. I rename the field to DialogPrefabCache in its declaration, in the null check, in the Instantiate call and in the assignment inside SelectMany, so the caching logic stays exactly the same.

The field is private, so nothing outside this class should reference it. The same sweep fixes the other typos: errorStrig in EventDeadEnd, OnEndEditInputFiled, CallScenarioCorotine together with its comment mention, HandleOnAdStared with its event subscription, and CheckNewScinarioStart at both call sites. Each rename has to reach every reference, or the build breaks. No new test is needed beyond the project still compiling and the dialog still appearing after the first load.